In the property grid, the vertical scroll bar can be laid out over the header row and still be shown there, covering the header. A bar whose bounds fall over the header should stay hidden. When it stays hidden, no pointless scroll-bar repaint should be requested.

Right now, after the layout assigns barrect to ScrollBar.Bounds, a hidden bar is always made visible by setting ScrollBar.Visible to true. The only time the bar ends up hidden is when that assignment doesn't take, for example while the parent is hidden, and in that case the follow-up check clears scrollBarRepaintNeeded. Nothing looks at where the bar actually lands, so a rectangle overlapping HeaderCells[0].Bounds still produces a visible bar drawn on top of the header.

I'd rather make visibility depend on !barrect.IntersectsWith(HeaderCells[0].Bounds) than add a separate early exit. That way the existing "if not visible, skip the repaint" check covers both the overlap case and the case where the assignment fails, with no extra branch. I'll also update the comment to mention both reasons.

This assumes HeaderCells has at least one entry at this point, which I should confirm. It's also worth checking whether other header cells could overlap the bar. The other grid variant has the same pattern with vBounds and updateScroll and needs the same fix.

Tests should check three things. A bar overlapping the header stays hidden and leaves scrollBarRepaintNeeded false. A bar that doesn't overlap becomes visible as before. A bar that only touches the header edge counts as not intersecting.